The battle rules for a single blow have no test. These rules decide whether a blow hits or is critical, and how much damage it deals after defence. The battle code around them is being reorganised, and the hit-effect type names are being tidied across the bullet managers. Any slip in these rules would change the outcome of every fight without anyone noticing. I want a test that fixes today's behaviour: hit, critical, miss and invincible outcomes, defence reducing damage, critical damage increase, damage-down buffs, and magic attacks using magic defence.

The rules live in UnitFactory. isHitAndCritical returns -1 when the target is invincible, 0 for a miss, 1 for a hit and 2 for a critical. A blow hits according to the attacker's hit rate less the target's evasion, and it is critical according to the critical rate. calculateDamage takes the attack and removes a share equal to def / (attack + def). It uses physical defence unless the blow is a magic attack. Critical damage is then raised by the critical damage rate, and damage-down buffs cut the result. The existing BattleTests cover combos, but nothing checks these numbers. A reshuffle of UnitFactory could quietly swap the defence used or the order of the multipliers.

I am adding one test in BattleTests. I pick values that leave no room for chance. The hit rate is 1. The critical rate goes from its default to 1, and evasion is then set to 1. Because every rate is 0 or 1, each outcome is certain, so I don't need to control randomness. The units from unitAt probably lack buff models, so I set _bufModel and _pasBufModel through setField. A fresh UnitBufModel can then carry isInvincible and allDamageDownRatio. Invincibility is set while evasion is still 1. This pins down that the invincible check comes before the miss.

For damage, I fix the attack at 100 by making min and max equal, and I set incRate on the blow to 1. Physical defence is 100, which gives 50 damage, or 75 when critical with a critical damage rate of 0.5. A 0.2 damage-down ratio gives 40. A magic blow against a magic defence of 300 gives 25 cut to 20, which shows that magic defence is read instead. Every expected value is a whole number, so the test does not depend on how fractions are rounded.